Converting radians to degrees, minutes and seconds can produce positions that read "60.0000" seconds, or 60 minutes, when a value sits just below a whole minute or whole degree. Those strings show up in FIX lines of the EVLATEC output, for example a latitude that should print as 27 28 0.0000 S. Rounded seconds and minutes need to carry into the next unit so every written latitude and longitude is a valid DMS value.

In the longitude and latitude conversions, the Geodetics class splits the value into degrees, minutes and seconds. It then forces iLonDegs, iLonMins and dLonSecs (and the latitude equivalents) to be non-negative. The seconds value is probably rounded when it is split or written out. A value a hair under a whole minute can therefore come out as 60 seconds, and the caller prints that as is. Nothing normalises it afterwards, so the output can read "27 27 60.0000" where it should read "27 28 0.0000".

I want the fix to go after the sign stripping. At that point every part is positive, so a single check per unit is enough. If the seconds are 60 or more, I subtract 60 and add one to the minutes. Then, if the minutes are 60 or more, I subtract 60 and add one to the degrees. The minutes check has to come second so it catches a carry that the seconds step just made. One step of 60 is enough because seconds come from a fractional part and cannot exceed 60 by much. The hemisphere is set separately, so the carry does not touch it. Degrees could become 180 or 90, which are still valid. I would fix this at its source rather than at each formatter that prints the values. A test should convert a whole-minute position and check the FIX line shows "27 28  0.0000 S LON 153  2  0.0000 E".